Looking up a voucher's Tally GUID throws an exception when the first lookup returns vouchers but none has both a ledger entry matching the contact name and a matching reference. The lookup should instead go on to the second query so the GUID can still be found.

Right now, when objENVELOPE1 comes back with a non-empty lstVOUCHER, I filter it for a voucher with a ledger entry whose LEDGERNAME matches ContactName, ignoring spaces and case, and whose REFERENCE equals VoucherNumber. I then take ToList()[0].GUID. If the filter finds nothing, indexing the empty list throws. That means the call to GetTallyGUID(VoucherNumber, VoucherType, false) after the if block is never reached in exactly the case where it is needed.

I'll take FirstOrDefault instead and return the GUID only when a match exists. Otherwise control falls through to the existing second query. I'm keeping the filter predicate as it is. The second query's return still ends in ToList()[0] further down, so it probably has the same failure when neither query matches. That needs a separate look. A test should have the first query return vouchers that don't match and the second query return one that does, and check that the GUID from the second query is returned.